The setup code for the billing-cycle revenue/rebate report reads the period's end date but stores it, for the title parameter, in a variable named as if it were the start date. The month-tracking loop also uses a variable named "day". The names should say what they hold, so nobody later passes the wrong date to the title. Behaviour must stay the same.

Right now the method loads the PETT row for _iPeriodId and sets _dtFrom and _dtTo from PETT_SDATE and PETT_EDATE. Before pushing _dtTo forward for the drilldown, it saves a copy in dtOriginalFrom, and that copy goes to the "dtToTitle" parameter. The value itself is right, the original end date, but the name says "From". That invites someone to "fix" it by swapping in _dtFrom. In the same way, the local `day` holds _dtTo.Month, and the while loop adds one day to _dtTo for as long as the month stays the same. The name hides what the loop compares.

I'll rename dtOriginalFrom to dtOriginalTo in its declaration, its assignment and its use in SetDiscreteParameterValue. I'll rename `day` to `month`. Both are locals, so nothing outside the method changes. The loop condition, its stopping point and the value passed to "dtToTitle" all stay exactly the same. A test should check that the title still shows the period's PETT_EDATE, and that _dtTo still ends where it does now, past the end of that month.